Today a start always runs frames as fast as it can, not at the game's real pace. I want a start argument, named "PACED" because users type it, that makes frames run at the game's pace by the wall clock. The argument must not be mistaken for the name of the scene to start in, so debugging and demos can watch the game at true speed.

Right now Options looks only for "TEST". If it finds it, it appends " TEST" to Host.ProductName. Then it returns the first argument that is not "TEST" as the scene name, or "Lobby" if none is left. Nothing asks for wall-clock pacing. If I simply pass "PACED" today, Array.Find picks it up as a scene name, so the new word has to be left out of that search too. I set a Host.Paced flag from whether the argument appears, mirroring how TEST is detected with Array.IndexOf. Pacing itself belongs in the host's frame loop, which reads that flag and probably waits so it runs Application.targetFrameRate frames a second. That loop code still needs writing and a look.

I assign the flag every time, not only when the argument is present, so it is always set explicitly from this call. The order of the arguments does not matter. With "TEST" and "PACED" alone, the start still falls back to Lobby. The comment above Options should describe the new word. Tests should pin down that "PACED" alone gives Lobby with Paced true, that "PACED Arena" and "Arena PACED" both give Arena, and that leaving the argument out leaves Paced false.